When the build queue is full, starting a new building still takes the player's gold and items first and only then refuses with the "queue full" hint, so the cost is lost. A full queue should refuse the build before anything is charged.

In UI_BuildingOption, when the selected build is in State_Animation 1, the code runs the price check first. Outside the guide it goes through a price check that takes gold and items and returns on failure. Only afterwards does it ask GameMain.player.CanAddBuildingQueue() and, if that fails, show TextConstant.buildqueuefullhint and return. So a player with a full queue pays and gets nothing built. The fix is to move the queue check ahead of the price check so it returns before any payment. I'll add a comment saying the order matters.

I could refund on queue failure instead, but reordering is simpler and avoids partial state. During the guide no price is taken, and the queue check now applies there too, as it did before. Probably no other file needs to change. A test should fill the build queue, try to build, and assert that gold and bag counts are unchanged, the hint appears and no structure is created.